The DataSync test suite has no check that the postponed receipts remote service is available whenever the sync server is up. If that service fails to register or start, nothing catches it. Add coverage that confirms the service runs alongside the server.

The DataSync tests use a fixture that hosts the server on a TCP port and exposes it through `fixture.Port`. Existing tests talk to the server through a mediator and unregister the client afterwards. None of them touch the postponed receipts object, so a regression in how it is published would go unnoticed. I want a fact that reaches the object the way a real client would and asks it whether it is running.

I use `Activator.GetObject` with `typeof(PostponedRec)`, the loopback address, the fixture's port and the "/PostponedRec" endpoint, then assert that `IsRunning()` returns true. This needs the `QuaneRen.MP2003.OnlineServices` namespace imported. The test checks two things: the object is reachable at that URI, and it reports running. It does not check receipt behaviour. That the server publishes the object under this exact name is probably so, but it still needs a look.